Calling HttpRequestNLog or PushLog with an empty logger name throws a NullReferenceException instead of logging. This happens on both the success path and the failure path. A missing name should mean "don't write a request log". It should not crash the HTTP call that is reporting its result. Callers that give a real name should still get the same trace entries as today, including the traceId on the request log.

In both extension methods, sl is only assigned from LogManager.GetLogger ("RequestLog_" + loggerName, and probably a "PushLog_" prefix in the second method) under some condition on the name. When the name is empty, sl probably stays null. Both branches then call sl.Trace directly, so the success and failure paths each dereference null. The failure branch first copies httpResult.Message into OriginalContent when the content is blank, and only then logs. The exception therefore comes after that mutation and surfaces to the caller.

I'll make each Trace call null-conditional (sl?.Trace) and leave everything else alone. An early return when sl is null would look tidier. But it would skip the OriginalContent fallback on failures, and callers may rely on that side effect whether or not logging happens. Falling back to a default logger name would write entries nobody asked for. All four call sites need the change, because each method has two branches. Tests should configure NLog with a MemoryTarget. Since that configuration is global, the tests belong in one class so they run one after another. They should pin down four things: a named success and failure produce the expected logger name and properties; blank content falls back to Message; PushLog has no traceId; and an empty name, with both an OK and an error status, logs nothing and throws nothing.